The SQLite dialect class is very hard to work on. Every type and helper it uses has a short, meaningless name: its alter actions, column lists, column definitions, text builder, parser and token, dialect exception, string helpers and identifier-format setting. Reading the ADD/ALTER/DROP handling, the identifier escaping or the NEGATE compilation means guessing what each call does. The same names appear in the other dialects. I want these references to read clearly, so the code can be reviewed and extended. Generated SQL, parsing results and error messages must stay exactly as they are.

Sqj extends Gi and handles SQLite (its errors say "NativeSqliteDialect"). AM renders a column change. For an add, it starts a builder with " ADD", requires exactly one column and appends the formatted column using the class's static identifier format. Alter and drop always throw. Anything else goes to the base. Ad parses: it peeks a token and consumes it only if it is ADD. It then reads one column through AZ and wraps it in an action constructed with two false flags. ALTER and DROP throw, and other tokens fall through to the base without being consumed. In doubles every occurrence of the closing quote character. AU sends a NEGATE function, matched case-insensitively, to a helper with a compiler configured for the SQLite identifier format.

None of that is wrong. The problem is only that it reads as SVD, SVV, Sut<SrW>, Bao.Jy, DG, uk.cR, uk.Db, SGo.t and SGo.l, SuG.bCM and the rest. You cannot tell which call peeks and which consumes, or which enum member means Add. So the work is to give these shared types and members descriptive names: AlterAction, ColumnAction with GetColumns and GetKind, ColumnActionKind.Add/Alter/Drop, ElementList<ColumnDefinition> with Size and Get, TextBuilder.Append, Parser.PeekToken and NextToken, Token.Is, DialectException, StringUtils, DialectUtilities, ExpressionFormatter, and IdentifierPreparer.DoubleQuotes for the format.

I could put file-local using aliases on top of the existing names. That would only help this file, though. The SQL Server dialect (Sqi) uses the same types and helpers, so the readable names belong on the types themselves and every dialect picks them up. I am deliberately leaving the override names AM, Ad, In, AU and the helpers AZ and wL alone. They are declared on Gi, and renaming them would pull the base class and every dialect into this step. The class names stay for the same reason.

The main risk is a silent change in behavior while renaming. The check order in AM has to stay as it is. The builder only lives locally, so even though " ADD" goes in before the count check, a failing action still produces no output. The exact literals must not move: " ADD" here without a trailing space, " ADD " in the SQL Server dialect, and the exception messages word for word. Ad must keep peeking before consuming, or the base parser would lose its keyword. The NEGATE comparison must stay case-insensitive. The null/empty guard in In must still return the identifier unchanged. The constructor arguments (columns, false, false) stay as they are.

Beyond the two dialects, every other user of these types has to move to the new names. That probably includes the base Gi and the remaining dialects. Doc comments that still mention the old exception name, such as the one on the SQL Server ADD/ALTER handling, probably need a look so they don't refer to a name that no longer exists.

Tests should lock in current behavior rather than new behavior:
- Rendering an add with one column yields " ADD" followed by the formatted column.
- Zero or two columns throw with "Add column action must have one column definition."
- Alter and drop throw with their SQLite messages, both when rendering and when parsing.
- A non-ADD/ALTER/DROP token is handed to the base parser unconsumed.
- In doubles the closing quote and returns null or empty input as is.
- "negate" in any case takes the NEGATE path.